In the session code, local variables share their names with their own types (a local `domSession` of type `domSession`) or carry vague names such as `lS`, `text`, `flag` and `current`. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the factory's `CreateSession`, the local holding the new object is named `domSession`, which is also its type. Every `domSession.Optfile`, `domSession.File` and `domSession.CldataFiles` could be read as a static access on the class. The same problem runs through the session area. The `domSession` class itself declares a local `domSessionWriter` of type `domSessionWriter`, and uses loop names like `lS`. The cleanup routine uses `text` and `flag` for what is a lowercased path and an "is this file unused" decision. I'll rename the local here to `session` and keep the sequence exactly as it is: create, assign Optfile, set File only when `File.Exists(a_sName)`, attach the cldata list, return.

The sibling files get matching treatment. Loop variables become `file` and `optfile`, and `text`/`flag` become `path`/`isUnused`. The writer calls collapse to `new domSessionWriter().Write(...)`. Fully qualified `domOptfile` and `INotifier` types shorten to their simple names. The `as domOutputFileBase` cast before `.Id` goes away. That last point is the one to verify, probably by checking that `a_output`'s declared type exposes `Id`. The shorter type names only resolve if the right `using` directives are present, so I need to check those too. There is no behavioural change to test. A build plus the existing session tests, checking that `CreateSession` still leaves `File` null for a missing path, should be enough.